An account update has three parts: the account details, the open positions, and the transactions since a given transaction id. Each part is fetched separately, and a caller may pass callbacks for only some of them. Today nothing tracks those parts together as one update. So there is no single way to ask whether the whole update has finished, whether any part has timed out, or to stop all of it at once. Parts the caller never asked for should not hold the update open.

Right now there is AccountState, a per-request state built from an account id, which can report IsTimeouted and IsCompleted and can be stopped. AccountCallbacks holds the callbacks, including account_details_callback, account_positions_callback and account_transactions_callback. But one account update spans three requests, and nothing groups their states. Any code that drives the update would have to juggle three AccountState objects plus the callbacks by hand.

I'll add a wrapper class that owns three AccountState instances, one for each part. It will carry the account id, the trans_id the transaction fetch starts from, the callbacks, and a completed flag. A part counts as needed only when its callback is non-null, so a null AccountCallbacks means nothing is needed. IsCompleted returns true when the flag is set. Otherwise it is true only when every needed part's state is complete, and parts that are not needed are skipped. IsTimeouted is true if any of the three states has timed out, needed or not. That probably matters little, because unneeded parts should never start. Stop stops all three states and sets the flag, so later completion checks return true at once. I prefer this wrapper to putting three states inside AccountCallbacks, which would mix callback data with request state.

The code that issues account requests probably has to be moved over to this type, and that still needs a look. Tests should cover these cases. With only the positions callback set, the update completes once positions complete. With no callbacks, it is complete right away. A timeout in any part shows as a timeout. After Stop, IsCompleted is true.